The menu scene's energy-refill, energy-consumed and level-up sound objects each get a bare AudioSource with no clip, so they play nothing. They should be built like the other sound objects in the scene setup, so the menu's audio is actually audible.

Right now the menu setup builds EnergyRefillSound, EnergyConsumedSound and LevelUpSound with Make followed by a plain AddComponent<AudioSource>. That leaves each source with no clip assigned, so anything the menu plays through energyRefillSound, energyConsumedSound or levelUpSound is silent. The shared Sound<T> helper is meant to cover this. I am reworking it so the AudioSource it adds gets a clip from Clip(go.name), and so it returns an existing T through GetComponent before adding one. Without that second part, calling Sound<AudioSource> would put two AudioSources on one object, and the one returned would have no clip.

Given that, the menu should simply route through Sound<AudioSource>(Make(...)) rather than assigning clips inline. That keeps the clip named after the GameObject and matches how BulletImpactSound is being handled. A test should check that each of the three menu fields points to a single AudioSource and that its clip is the one looked up by the object's name.